The guild window should reopen on whichever tab it was last left on, for as long as the game runs, instead of always starting on a fixed tab. Players who reopen it with O should land back where they were. The guild tests must keep passing once this behaviour exists.

Right now the application test opens the guild window with "key O" and expects Bob's application text "let me in" to be in that output. That only works because the window always opens on the view that holds the applications. Once the window remembers its last tab for the rest of the session, whatever an earlier step in the test left open decides what "key O" shows. The assertion would then depend on test order and on state left over from earlier, not on the feature under test.

Applications live on the Members tab. So the test should open the window, click Members explicitly, and then check for "\"let me in\"" in the output of "show". The following "click Accept" and the membership check on Client.MyGuild stay as they are. I'll add a short comment explaining why the tab is clicked. Any other test that relies on the window's default tab probably needs the same look.